Two gameplay problems. First, a splash tower only engages mobs closer than 10 units and will happily pick one right next to it. Its intended band is to fire at mobs farther than 5 but within 15 units, so it should reach out to 15 and ignore anything within 5. Second, when a tower menu is open, holding the mouse on a menu button slightly too long closes the menu before the button acts. A normal, unhurried click on a menu button must still work.

In `SearchTarget`, `_targetDist` starts at 10 for every tower type. Because `mf_MaxRange` is 100, that 10 is the real range limit. The loop keeps the nearest mob under the bar and skips only already-burning or already-slowed mobs for those two tower types. A splash tower therefore never targets anything between 10 and 15 units away, and it can target a mob within 5. I'll start `_targetDist` at 15 for `ETowerType.Splash` and keep 10 for the other types. I'll also add a splash branch that skips mobs at 5 units or closer, so the nearest mob outside 5 wins. While I'm here, `OnDrawGizmos` should use `transform` rather than `mt_Transform`. That field is probably only assigned at runtime, so the gizmo spheres would fail outside play mode.

For the menu, any later mouse-down starts `WaitAndExit(0.1f)`, and that timer counts from the press. Menu buttons act on release, so a press held longer than 0.1 seconds closes the menu first. I'd rather not raise the delay, because any fixed value can still be beaten by a long enough hold. Instead, `WaitAndExit` will yield while `Input.GetMouseButton(0)` is down and only then wait the 0.1 seconds. I'll update the comment to match.

In the level-up test, a real press is held for 0.3 seconds before release, and the level and gold still have to change. The splash test gets a new name for the 5–15 band. It needs to show that the first shot's distance (velocity magnitude divided by 10) is above 10. It also needs to show that at least one shot fires while some mob is within 5 units, which proves the close mob was skipped rather than targeted.